When any inventory object is dropped in a scene whose music matches one of the jade flask's unfilled spots (Remanso, Fronda, Incuria, Refugio), the game plays the flask-filling sound and animation and marks that spot as filled. This happens even when the dropped item is not the flask. The result is the wrong sprite animation on unrelated objects, plus permanently corrupted progress for the flask. Only dropping the jade flask itself should trigger the filling behaviour. Every other object should drop normally in those scenes.

In this drop handler, after the effect and aura of `objScript.objetoEscenarioScript` are switched off, an if / else-if chain checks two things. First, whether one of the `Settings.sceneryObjects` entries `CantimploraJadeRemanso`, `CantimploraJadeFronda`, `CantimploraJadeIncuria` or `CantimploraJadeRefugio` still has status "false". Second, whether `EscenariosScript.dictionary[Settings.scenery].musica` matches that spot's music path. If both hold, the branch plays the CantimploraJadeUsar sound, runs the matching `icantimplora_usar_*` animation, later plays `icantimplora_suelo`, and sets the status to "true". Because it is an else-if chain, at most one spot is filled per drop.

The bug is that none of these conditions look at which object is being dropped. The handler has an `id` for the item. Nothing in the flask branches compares it, so every drop in a Remanso, Fronda, Incuria or Marana scene whose spot is still "false" goes into the flask logic. A stone or a key would take on flask animations on its tk2dSpriteAnimator, and it would quietly mark a flask spot as filled. That flag is stored in `Settings.sceneryObjects` and is probably persisted, so the progress damage outlives the glitch.

The fix I'm choosing is to add `"CantimploraJade".Equals(id)` as the first term of each of the four conditions. Putting it first means non-flask items short-circuit before the dictionary lookups run.

I considered wrapping the whole chain in a single outer `if` on the id, which is arguably cleaner. I'm not doing that for two reasons:
- The chain may continue with more else-if branches or a final else beyond what I'm editing, and changing the nesting could alter how those are reached for other ids.
- Repeating the guard keeps each branch self-describing and the edit minimal.

I will check whether the chain has a trailing else. If it does, a non-flask drop now lands in it, and I need to confirm that is the correct normal-drop path.

The literal "CantimploraJade" must match the id the flask really carries. The spot keys are prefixed with it, which suggests it is right, but I'll verify against the item definitions before relying on it. The comparison is case-sensitive, so any mismatch would silently disable flask filling.

Edge cases:
- Dropping the flask in a scene where every spot is already "true" should still fall through as before.
- Dropping it where the music matches no spot should also be unchanged.

I'll update the comment above the chain so it says that only dropping the flask triggers this behaviour. No other file needs to change.

A test, or at least a manual check, should cover two cases:
- Drop a non-flask object in a Remanso-music scene with `CantimploraJadeRemanso` at "false". The status stays "false" and no flask animation plays.
- Drop the flask in the same setup. The status becomes "true".

The same pair should be repeated for Fronda, Incuria and Refugio. Another useful check: drop the flask in a scene that matches a spot, confirm only that one spot flips to "true", and confirm the other spots keep their status.